In TransactionWorker, the field that holds the transaction feed is named `connection`. What it actually holds is an ITransactionFeed that the connector creates. The name hides this, and it is easy to mix up with the connector or the connection settings next to it. The field should carry a name that says what it is, so readers can follow how the feed is created, used and released. Behaviour should not change.

Right now TransactionWorker keeps an ITransactionFeed in a field called `connection`. Initialize creates it with connector.CreateTransactionFeed(settings, manager) and hooks manager.AddTransactions to it. The send loop passes each transaction to Submit until it gets a null one. Release unsubscribes the handler and then disposes the feed. With `connection` sitting beside an ITransactionConnector parameter and IConnectionSettings, it is unclear whether the code is talking to the connector, the settings or the feed. I am renaming the field to `feed`, which matches both its type and the factory method that creates it. I am not renaming the type or the connector, because `connector` already describes its role correctly.

The field is private, so the rename stays inside this class. I have to update every use: Initialize, the submit loop and Release. The ordering in Release must stay the same, unsubscribe first and then Dispose, because the comment there depends on that order. I am also cleaning up misleading names in the CGate bootstrap code so naming is consistent. There is no logic change, so the existing tests only need to compile and pass. A test could check that Release unsubscribes before it disposes.